The scan host demo only starts and stops the scanner. It never shows the HL7 side of the adapter in action. The host should also build a sample ADT message and send it to the hospital system, printing what goes out and what comes back, or why it failed. That way the full round trip can be checked by hand.

Today the host program exercises only the scanner: it sleeps for 3500 ms, calls scanner.Stop(), and exits. The MessageSender in the adapter interface is gaining a SendMessage that encodes an IMessage and frames it for MLLP. It sends to SocketClientInfo's address and port, tries up to ErrorRepeatCount times in all, and then raises either OnMessageRecived with the parsed reply or OnMessageReciveError with the exception text. The host should use that path so a person can watch it work against a real endpoint.

I'll parse a small v2.4 ADT^A01 with PipeParser, stamping MSH-7 with the current time. That is simpler than building the structure field by field. I'll subscribe to all three events and print to the console, replacing '\r' with '\n' so the segments are readable. The handlers only print, so a failure shows up as an error line rather than an exception. The host needs an NHapi.Base.Parser using, and probably a package reference. Automated coverage lives in the socket tests: sending then receiving an ACK, and errors after the retry count.